The launcher's interface form declares SetProcessWorkingSetSize with int size parameters. On 64-bit Windows these parameters are pointer-sized, so the marshalled -1 values can be wrong. The form also leaves registry keys and a brush open after use. The interop declaration should match the native signature on both 32-bit and 64-bit. Disposable resources in the interface code should be released promptly rather than left for the finalizer.

Today timer_Tick calls SetProcessWorkingSetSize on the current process with -1 and -1 passed as int. The native function takes SIZE_T for the minimum and maximum. On a 64-bit process a 32-bit int does not match that width. The "trim working set" sentinel only works if both values arrive as all-ones pointer-sized values. So I am changing the extern's min and max to IntPtr and passing new IntPtr(-1). IntPtr sign-extends correctly on both bitnesses. UIntPtr would express the unsigned type better, but it cannot be built from -1 as directly, and IntPtr gives the same bits. The GTA-side wrapper has the same declaration and gets the identical fix, so both call sites stay consistent.

While I am in this form, the registry lookups for the MSInfo path open keys and never close them. Each key gets closed right after its value is read, inside the existing null checks. The paint handler creates a black SolidBrush on each paint and never disposes it, so I dispose it after FillRectangle. A using block would also work, but an explicit Dispose keeps the edit minimal. A test can only reasonably pin down that the timer call succeeds without a marshalling error in a 64-bit build.